In the Redsys payment manager, the local variable that holds the customer's discount coupon code and gift card coupon codes joined by "|" is called `discounts`. It is passed as `couponCodes`. It should be named for what it holds, so the code reads clearly and nobody takes it for discount amounts or discount records.

Right now the method reads the customer's `DiscountCouponCodeAttribute` and `GiftCardCouponCodesAttribute` generic attributes, joins them with a "|" separator and stores the result in a string named `discounts`. That string then goes into the call as the `couponCodes:` argument, next to the pickup key, the billing and shipping address ids, the reward points flag, the order total and the currency code. The name `discounts` suggests discount entities or amounts, not raw coupon code text. It also doesn't match the parameter it fills.

I'll rename the local to `couponCodes` so it matches the parameter name. Behaviour stays exactly the same: the same attributes are read, the same separator is used, and the same value is passed. A null attribute still contributes nothing to the concatenation, as it does today. No test needs to change. Any existing test of the concatenated coupon string should still pass. A separate verbose log message in the reconciler is being reworded so that it labels the `cartChanged` value as a "validated flag", and I'll leave its logic alone.